Date fields of type 3205 whose value is shorter than eight characters crash the conversion with an unhandled exception, instead of being treated as "no date" the way unparseable dates already are. Short or empty date values should fall back quietly to an empty date.

In case 3205 the code rebuilds fd.Val into YYYY/MM/DD using Substring(0,4), Substring(4,2) and Substring(6,2), then hands the result to Convert.ToDateTime. A malformed but long-enough value throws FormatException, which the existing catch swallows, so the date stays empty. Any value with fewer than eight characters makes Substring throw ArgumentOutOfRangeException. The comment already admits the FormatException handler does not catch that, so it escapes and breaks the whole read over what is really just a missing date.

The smallest fix is a second catch for ArgumentOutOfRangeException with the same empty body, so both failure modes end the same way. I could add a length check before the Substring calls instead, but a sibling catch matches how the block already handles bad input and keeps the behaviour uniform. The comment has to be updated to say the short case now also falls through to MinValue. A null fd.Val would still throw NullReferenceException, so that needs a look separately. Tests should cover an empty string and a seven-character value, with no exception and an empty date, and a valid eight-digit value that still parses.